In the random-customer trigger action, each animal's weighting lives at a hard-coded array position: Cat at 0, Dog at 1, Foal at 2, Horse at 3, Pig at 4, Rabbit at 5. Nothing ties those numbers to the pet type definitions. If the pet type order changes, or someone edits one slot, weightings will silently attach to the wrong animal, both when parsing parameters and when writing them back out. Each animal's slot should come from the pet type itself. Saved parameter strings and current behaviour must stay the same.

Today `WbActSetRandomCustomer` parses keys such as "DOG", "CAT" and "HORSE" into a `weighting` array, and also sets `index`, using literal positions. The serialising method writes the same keys back out by reading the same literal positions. The mapping appears twice, once in the parser switch and once in the param builder, and each copy has to match the other and also match whatever ordering the rest of the game uses for pet types. That duplication is the risk: a single typo or a reorder anywhere breaks the mapping with no warning, and the wrong animal gets the weight.

My fix is to index by `(int)WbPetType.X` everywhere, so the enum is the single source of truth. A separate constant table inside this class would be another copy of the ordering, so I don't want that. A dictionary keyed by string would change how `weighting` is stored, which is more than this needs. For the cast to keep behaviour identical, `WbPetType` has to have Cat=0, Dog=1, Foal=2, Horse=3, Pig=4, Rabbit=5. I need to check the enum before relying on that, and set those values explicitly if it doesn't already. The "INDEX" key still takes a raw integer, so saved data that stores an index keeps its meaning only if the enum values match the old numbers. That's another reason to pin them. The size of `weighting` should probably also be checked against the enum's count.

The serialised output order of keys and the "INDEX#" suffix stay as they are, so existing level data round-trips unchanged. Other code that reads `weighting` or `index` by number probably needs the same treatment, and I'll search for it. A test should parse a string with distinct values for all six keys, confirm that each value lands at its enum's slot, and confirm that re-serialising reproduces the input exactly.